The SIP phone plug-in starts its service provider and counts as connected once the provider registers, but the client sees nothing else of it. The registrar account from the plug-in's connection settings (user, server, proxy, password, realm, outbound settings) is never passed to the provider, so no line is registered. Calls are not shown as connections, no call can be placed from the client, and no device reports the phone's user. The plug-in should register the configured user, show its calls as the client's connections, allow dialing out, and expose a device that carries the registered user's id.

Today SipServiceProvider wraps an IServiceProvider. The constructor subscribes to StateChanged, and the plug-in counts as connected while the provider is registered. ToServiceProviderParameters turns SIPFunctionalParameters into SipServiceProviderParameters. It covers audio and video codecs, bandwidth, and the switch's access codes, which become actions and hunt-group codes, but it ignores param.Connection completely. The result never gets a Line, so the provider has nothing to register. Beyond that, the plug-in does not override GetServices, so the client gets no connection service and no device from it.

I need two things. First, the line: when connection.RegistrarUserid is set, I add one Line whose User and Authentification.User are that id. Its Registrar and Proxy come from RegistrarServer and ProxyServer. The password is RegistrarPassword decoded from base64 through Siemens.Runtime.Convert.FromBase64, and the realm is RegistrarRealm. The outbound settings (enabled, domain, gateway from GatewayServer) go on line.Outbound. When the user id is empty, no line is added. That keeps an unconfigured plug-in from registering an empty account, and it keeps the existing parameter conversion working for callers that only set codecs.

The server strings are "host" or "host:port", so I want a small helper that builds an Adress. It splits on ':' and takes the port with Convert.ToInt, falling back to 5060. With no port, the default is also 5060. A null server is treated as an empty string so that unset proxy or gateway fields don't throw. Splitting on ':' would misread an IPv6 literal. That is probably acceptable for these settings, but it is worth keeping in mind.

Second, the services. A new AudioConnectionService maps the CallManager's calls to connections and places new calls on the LineManager's lines. I create it in the constructor that takes the IServiceProvider, not in Start. The derived VDI plug-in and tests pass their own provider through that constructor, so they get the same wiring, and GetServices is answered before Start runs. I set its LineManager and CallManager from the service provider and set Active to true. Active also sets IsConnected, so the service counts as connected just as the plug-in does. I also create a SipDevice over the same provider. It takes the first line's UserId as its user id once the provider reports Registered. GetServices then yields both services.

One edge case: before registration there is no outgoing line, so CanInitConnection has to refuse. AudioConnectionService already checks for that. The doc comments on the class and on ToServiceProviderParameters need to say that the plug-in now brings a connection service and a device, and that a registrar line is produced. The using aliases for Connection and Line are needed because those names clash with other namespaces.

Tests should cover the following. A configured user id yields exactly one line with that user. "pbx.example.com:5070" keeps its port, a bare host gets 5060, and default parameters give no lines. For the services test, I build a plug-in with a user id and confirm the connection service refuses to dial before Start. After Start, the device's UserId should become "4000", and both services should report connected. Invalid destinations such as "~47" or an empty string should be refused, while a number such as "4711" should produce a connection that becomes focused.